On user stat rows, the title text can land in the wrong label. A row has both a "StatTitleShadow" and a "StatTitle" label, and filling the row should set the label with exactly that name. Today the shadow label can take the text instead, so titles show up wrong or missing.

UserStatItem.SetData fills its labels by child name through a helper that matches names loosely. That helper is probably the new UIUtils.SetLabelContents, which finds the first label below the root whose name matches. Under loose, contains-style matching, "StatTitle" also matches "StatTitleShadow". If the shadow label comes first among the row's children, it receives the title, and the real title label is never set. The value label sits under "StatValue" on a child called "Text", so it has to be found through a parent name rather than its own.

The fix is to have UserStatItem ask for exact matches, which SetLabelContents allows as an option, rather than renaming prefab children. Loose matching stays the default for other callers. I still need to check how UserStatItem reaches its value label once exact matching is on. The test should build the row with the shadow label created first. It should then check that the title and value labels get "Races won" and "12", and that the shadow label does not get the title.